In the built start scene, the carnival has nothing to work with beyond its music player and one bare melody sprite. Once a player fills the melody gauge from passers-by and taps the carnival button from the status bar, the carnival should open and take the gauge's notes, leaving melody at zero. It should not stall on missing pieces. This flow needs to be playable end to end so it can be tested.

Right now the Carnival builder creates a "Carnival" child, adds LSResourceBGMPlayer and the Carnival script, and hands melodyAnimations a single SsSprite on a "melody" child. That sprite has no animation, nothing moves the note, and startCarnivalBackground is left to Fill. When the carnival actually opens, it probably needs a real animation length to time the note. It probably also needs a mover on the note and a sky changer with a material and textures, or it fails partway. My plan is to give the note a blank SsAnimation with EndFrame 60, which I read as two seconds. I'll set it through the sprite's Animation property rather than a field, because that is what the sprite exposes. Then I add MoveMelody to the melody object. For the sky I'll build a startCarnivalBackground child with MeshRenderer, MeshFilter and CarnivalSkyChanger. It gets a shaderless Material and one texture path, "Textures/Carnival/Sky", and I assign it explicitly so Fill doesn't pick something else.

A test should tap passers-by until the gauge fills and reopen the Loft from the map. It should then see the CarnivalButton_Click tap offered, tap it, and check three things: the button is gone, melody in players is "0", and the tap was logged.